Several level4 tests each repeat the same setup: start a round, force a phase, check hits, wait for a meteor of a given kind, then stop the falling. They also repeat the same tap, double-tap or swipe dispatch on that meteor. Keeping these copies in sync is error-prone, so test code should state the setup and the hit once.

Today SlipTests.winsAtZero and SwipeTests.hitsOnce each call Play.start with "level4", set "phase", press "checkHits", take Play.visible for the prefix, and call Play.freeze. Each then reads Level.screenOf(m) and picks swipe (from p.x + 100 to p.x - 100 at the same y), doubleTap, or tap from a string. This lives in both files, and hitsOnce wraps it in a two-pass loop. I'll add two helpers to Play next to start, set and freeze. The first returns the Level and hands back the meteor through an out parameter, because both callers need the level and the GameObject. The second dispatches on "swipe", "double", or anything else to a tap.

I keep the fallback so any unknown string still taps, the same as the current else branch. hitsOnce calls the hit helper twice in a row, which matches the old loop. It should still assert that scoreNum drops by exactly one. winsAtZero still sets scoreNum to 1 after the setup and before the hit, so that ordering has to stay as it is.